The calendar sync depends on calendar items in ways `CalendarItem` does not yet support. The Outlook merge path builds field-by-field data from both the incoming schedule and the found Outlook item, then hands the pair to the shared merge routine. Calendar items cannot produce that data. They also cannot be trimmed to a phone's field lengths, and they do not carry a last-modified time or a recurrence start date.

Calendar items should expose their comparable fields, by name and in a stable order, with or without the repeat details. They also need a device-fitted copy, so appointments and to-dos can sync like contacts.

Today `CalendarItem` holds the appointment data: subject, detail, location, start and end, alarm, category, status, sensitivity, the recurrence fields and an `IsClone` flag. It has a `ToString` for display but nothing the sync can compare. The updated Outlook provider calls `GetDataDictionary(false)` on both the incoming schedule and the found Outlook item. It then passes the two results to `PhonebookItem.GetMergeItemSource2Target`. Nothing on the calendar side supplies that data. There is also no place to keep when an item last changed, and no first day for the repeat pattern. Both are needed for conflict handling and for a full recurrence comparison.

I will build the field map in a fixed insertion order, because `GetDataDiff` and the merge routine pair two maps by position rather than by key. The simple form gives ten entries. The full form adds the seven recurrence entries after them, so the first ten keep their positions in both forms. Subject, detail and location go through `SimpleString` so that null or whitespace variants compare equal. This is probably the helper in the common utilities namespace; I still need to confirm how it treats null. Dates use the "u" format on both sides, so the comparison stays consistent even though "u" does not convert to UTC. The alarm value joins `AlarmMinutes` and `AlarmType`, and I should check that their types concatenate rather than add. I am reusing the phonebook merge routine instead of writing a calendar copy, since the pairing logic is the same and the sync code already points at it.

For device limits I will return a clone rather than truncate in place. The caller keeps the full text for comparison and metadata, and only the copy sent to the phone is shortened. A to-do looks up the to-do title and content codes. A schedule looks up the calendar title, content and location codes. Location is cut only for schedules, because the to-do path has no location code. A field the profile omits, or one with a length of zero or less, is left whole. A null string is returned as is.

The surrounding sync code moves to the renamed enums at the same time. That means `CALENDARTYPE_SCHEDULE` and `CALENDARTYPE_TODO` for calendar types, and the `PROFILECATEGORY_CALENDAR` and `PROFILECATEGORY_PHONEBOOK` codes for profile fields. I need to confirm these exist in the device-management interfaces, which is why that namespace is imported here. I also need to confirm that `DataFieldInfo` exposes `maxLength`. One change in the platform check compares `DevicePlatformType` with `PlatformType.DeviceDataWM` twice. That needs a look to see whether a second platform value was meant.

Tests should pin down several things. The simple map has exactly its ten keys in order, and the full map has the same ten followed by the seven recurrence keys. Two items differing only in recurrence look equal in the simple form but not in the full one. The adjusted copy truncates to `maxLength` and leaves the original unchanged. A to-do's location is not cut. A missing field code, a non-positive length and a null subject all leave the text as it was.